When a grid's source rectangle does not sit at the origin, its top edge, left edge and vertical column lines are drawn as if it did, so they no longer line up with the grid. Every grid line should follow the rectangle's position.

Right now the line builder makes the top edge from (0,0) to (source.Width, 0) and the left edge from (0,0) to (0, source.Height). It makes each vertical line at multiples of verticalWidth, running from 0 to source.Height. All of these are in local coordinates and ignore source.Location. The row lines are probably already shifted with Offset(source.Location.ToVector2()). The layout-template builder's comment says the same about its own horizontal lines. So a grid placed anywhere but (0,0) comes out half shifted and half not.

I'll apply the same Offset(source.Location.ToVector2()) to the two edge lines and to every vertical line, so the whole set is consistent. I could instead apply a translation when drawing, but that would double-shift the row lines that are already offset. The duplicate builder in LayoutTemplate needs the same fix, and its comment should be updated. At a Location of (0,0) nothing changes. A test should use a non-zero Location and check that every line's endpoints are shifted by exactly that amount.